On Mono, the pass/block list control shown in the master and terminal connection-control dialogs lays out larger than designed. The lists, the 新規追加 (add new) row and the CSV import/export buttons end up clipped or partly hidden. Every part of the list should be fully visible, with the control fitting inside each dialog.

The PassBlocklist user control has a fixed designed size. Its importExportX child also keeps whatever size it was given in the designer. Under Mono, fonts and child controls measure larger than the designer expected, so the CSV buttons spill past importExportX's client area. The group boxes and the add row likewise spill past the list control's own bounds. Nothing grows the containers to match, so parts get cut off. The simplest fix that follows the design rather than hard-coding bigger sizes is to turn on AutoSize. I set it on importExportX so it wraps its buttons, and on the PassBlocklist itself so it grows to hold its group boxes. Whether the host dialogs then have room for the larger control still needs a look.

A test should open both FormConnectControlMaster and FormConnectControlTerminal with a connected program and let layout run. It then checks two things. First, every child of the list and of importExportX fits inside its parent's client rectangle. Second, the list's bounds fit inside the form's client rectangle.